The adventure playback form needs clickable, hoverable media marks on its seek bar. Each mark must remember its distance, the waypoints of its photo or video, and its on-screen bounds. Then a click can seek to that point and hovering can show the media in a balloon.

Today MediaPointTag_t starts with a distance of zero, an empty WaypointIdList wrapped in a NativeObject, and default bounds. Nothing ever fills these fields. The Distance and WaypointIds accessors therefore return nothing useful. The new playback form code seeks to vPoint.Distance(), maps vPoint.Bounds() to the screen, and passes vPoint.WaypointIds() to CreateMediaPointImage. It needs tags built with real values.

I'm adding a constructor that takes the distance, a pointer to the media point's waypoint id list, and the bounds. I'm dropping the field initializer so the tag doesn't allocate an empty list only to throw it away. The tag copies the list through Module1.CopyWaypointIdList instead of holding the caller's pointer. The source list probably belongs to a media point that can go away while the tag lives on. The owned copy is freed through the NativeObject's Reset and Dispose. A test should check that the copy survives after the source is freed.